The trace-route collection and the ISP-hop check in the network manager are harder to follow than they need to be. Each trace-route call hands an already asynchronous lookup to an extra thread-pool task just to block on it. The ISP gateway check clears its "ISP changed" flag on several separate paths. Each run should start with the flag cleared and raise it only when the gateway is actually replaced. When there are not enough shared hops, the stored gateway and last common hop should be left alone.

In the trace-route block, each of the three sites (bing, apple, twitter) wraps TraceRoute.GetTraceRouteAsync in Task.Run and then blocks on .Result. The extra task buys nothing, because the caller still waits synchronously, so I call the async method and take .Result directly. One risk needs checking. If this code ran on a thread with a synchronization context and GetTraceRouteAsync resumed on that context, blocking on .Result could deadlock, and Task.Run was shielding against that. This path probably runs on a background worker, but I should confirm that before relying on it. After this, nothing else in the file should need System.Threading.Tasks, so I drop that using. The compiler will flag it if another reference remains.

GetISPFLHops takes a local copy of IspHops, because the local worker may clear the shared list meanwhile. Today it returns early in two separate places, for null and for Count <= 1, and sets ISPChanged = false in each. It clears the flag again before the loop, and again in an else branch when a hop does not replace ISPGateway. I clear the flag once at the top and fold the null and count checks into one early return. I also remove the else. The flag starts false anyway, so it only needs setting to true when ISPGateway is assigned.

Removing the else has one consequence. A later iteration can no longer reset the flag after an earlier one set it in the same run. That fits the meaning "the gateway changed during this run". I keep the comments accurate about the counter starting at 2. A test should pin down four cases: a null list and a single-hop list both leave ISPChanged false with ISPGateway and LastCommonHop unchanged, a new gateway sets the flag, and an unchanged gateway leaves it false.